In the readings code that calls the Remoty API, the local variable for the outgoing request is spelled "reauestRemoty" in two places: the user lookup and the equipment lookup. The typo makes the code harder to read and search. I want it to read correctly as "requestRemoty" in both methods. Behaviour, headers and endpoints must stay exactly as they are.

Two methods build a RestClient from RemotyAccessor.GetUrlRemoty() and a request whose local is named reauestRemoty. One targets "/v1/user" and adds headers through separate AddHeader calls. The other targets "/v1/equipment" and chains the headers onto an IRestRequest. Each passes the request to clientRemoty.Get and checks the response StatusCode against HttpStatusCode.OK. The only problem is the misspelled name. Anyone grepping for "request" misses these spots, and the typo looks sloppy next to correctly named locals such as clientRemoty and remotyToken.

I only rename the locals, including every use of them: each declaration, the AddHeader calls in the user method, and the argument to Get in both methods. I keep the differing styles, var with separate calls in one and an explicit IRestRequest with chaining in the other. Unifying them would be a separate change and would widen the review. The names are locals, so nothing outside these methods refers to them and no other file needs updating. A successful build is enough to confirm that no use was missed. No new test is needed because the requests, headers and status handling are unchanged.